Copying reports between workspaces needs test coverage for two situations that are not pinned down today. First, a report copy should still succeed when the supplied workspace mappings include a database mapping whose source database is not among the report's data sources. The copy should land in the target tenant and keep a link to its source report. Second, mapping validation should group additional mappings by source object and mark only the repeats in each group invalid, leaving the first mapping of each group valid. Without tests, either behaviour could regress silently.

The report copier takes a report, a target tenant id, a list of workspace mapping details, destination connections, a system repository, an extensibility factory and connection logic. The existing test already checks that a copy keeps the source report's id as SourceId and gets a new Id. What nothing checks yet is the case where a database mapping refers to a database the report does not use. Here the mapping goes from "Archive" to "SalesCopy", while the report only reads from "Sales". A mapping that matches nothing could plausibly make the copier throw or skip the copy. The behaviour I want is that the unmatched mapping is ignored and the copy still completes.

For that test I build one source connection and one table-backed ReportDataSource. The repository mock returns an empty relationship list for GetRelationshipsByQuerySourceTwoWay, so the copier does not hit a null there. I pass empty QuerySourceInfos and QuerySourceFieldInfos in the DataSourceConnections. The assertions are that the copy's TenantId equals the target tenant and its SourceId equals the report's id. Those two facts show the copy happened and was placed correctly, without tying the test to internal details of how mappings get resolved. Whether other repository calls also need setups still needs a look. I am relying on Moq's loose defaults.

The second test covers CopyManagementLogic.ValidateMapping for additional database mappings. I use a small local helper that builds mappings sharing the same FromServer, FromCategoryName, ToServer and ApplicationType, differing only in FromObject and ToObject. There are two groups, "Orders" and "Invoices", each with a repeat. The point is that duplicate detection works per group. The first item in each group stays valid and only the later one is flagged. A naive check could flag everything after the first duplicate found, or flag the whole group.

I construct CopyManagementLogic with nulls for all seven dependencies. That probably works because ValidateMapping is pure logic over the list, but it should be confirmed. The assertions check IsValid on all four mappings, so a regression in either direction shows up.